A ragdoll that starts parented under a car, such as a driver, no longer goes back under the car once it has been blown up twice. On deactivation it stays detached at the scene root and stops following the car. After any number of explosions, turning the ragdoll off should put it back under the parent it had originally.

At present the activation path stores `transform.parent` into `originParent` and then sets the parent to null, so the falling body is not dragged along. `_DeActivate` restores `originParent`. If `Expolsion` triggers activation a second time while the body is already detached, that save overwrites `originParent` with null. Deactivation then restores null, and the body stays at the root. The doc comment's "parent saved on the last activation" describes this behaviour exactly.

My fix is to record `originParent` once during initialization, just before the initial `_DeActivate`. Activation then overwrites it only when there is a real, non-null parent. This still picks up a legitimate reparent that happens between activations, and a null never replaces a good value. I could instead guard on "already active", but that depends on state tracking I would need to check. I will update the summary comment to match. The test parents a body under a car and calls `Expolsion` twice. It asserts the parent is null while active, then calls `SetActivateRagdoll(false)` and expects the car transform as the parent again.